The Punjab VAT form still imports and calls into the old BaseForms namespace for its quarter lookup. Those shared helpers now belong to the Dravevo namespace, so the form should refer to them there and build alongside the other forms that are being moved the same way.

This form imports BaseForms and works out the quarter by calling BaseForms.UIGeneral.GetQuarters on dtpFromDate.Value. The result picks the period label, where 1 is Apr–Jun, 4 is Jan–Mar, and any other number leaves the cell empty. The shared UI helpers are now addressed under Dravevo, and other forms are moving to Dravevo.UIGeneral, Dravevo.Report and Dravevo.frmReportbaseNew. Once BaseForms is gone, this file would probably stop compiling. I only need to swap the using directive for Dravevo and qualify the call as Dravevo.UIGeneral.GetQuarters.

I am keeping the qualified call rather than dropping the prefix. Other namespaces are imported here, such as SystemClass, and a bare UIGeneral could match more than one type. The quarter logic and the year string stay as they are. Any other BaseForms references in this file, and in files not yet changed, still need a look. A quick check should confirm that a date in each quarter still gives the same label.